In the FileService class, a few lines are indented with spaces while the rest of the file uses tabs. These are the ServiceBehavior attribute, the class declaration and the class's closing brace. The mix makes the file render unevenly across editors and adds noise to future diffs. The indentation should be consistent, with no change in behavior.

Most of this file indents with tabs, including the AspNetCompatibilityRequirements attribute, the _dctKdFiles field and the body of the preview-path check near the end. Three lines still start with four spaces: the ServiceBehavior attribute line, the "public class FileService : IFileServiceJSON" declaration, and the brace that closes the class. Depending on an editor's tab width, these lines look misaligned next to their tabbed neighbours, and any tool that normalises whitespace will flag them.

I'll replace the leading spaces on just those lines with a single tab. That matches the nesting level of the adjacent attribute and the namespace contents. I'm not reformatting the rest of the file, because the other lines already use tabs and a wider sweep would bury real edits in history. The attribute arguments, the interface, and the class and namespace braces keep their text exactly. This is whitespace only, so nothing compiles differently and there is no behavior for a test to pin down. A build confirming it still compiles is enough.